Two level behaviours misbehave. Switching a lung smoke vent off does not stop it: its smoke keeps hurting and playing, and switching it back on can start a second, overlapping puffing cycle. Also, a dialogue shown while an earlier dialogue's auto-close is still counting down gets closed by that old timer. The vent should go quiet while off and puff once per cycle when back on, and the newer dialogue should stay open.

In LungSmoke, OnDisable calls StopCoroutine(this.Smoke()). That builds a fresh enumerator, so the running loop is never stopped. Nothing turns off particleSmoke or smokeCollider either, so a vent disabled mid-puff stays active. OnEnable then starts another Smoke loop on top of the old one. I'll start and stop the loop by its name, "Smoke", including the restart inside Smoke itself, so StopCoroutine really stops it. OnDisable will also stop the particles and disable the collider. The test disables the vent after a second, checks that neither the collider nor the particles are active, waits, re-enables it, and counts "smoke" sound effects. Exactly 3 means the loop did not run on while the vent was off, and that re-enabling starts only one cycle.

The dialogue bug is probably an auto-close delay that is never cancelled when a new dialogue replaces the current one. That needs a look in the Panel code. The test shows "Go" with autoClose 1, shows "Wait" with no auto-close after 0.6s, then runs past the old deadline. It asserts the panel is still open and still shows "Wait".